In the HUD, the y-minus and z-minus direction controls do not animate on their own. When the controls are shown or hidden, both copy the x-minus control's current scale and ease from that. They do not grow or shrink from their own size. So they jump to the x-minus control's size and then move in lockstep with it, and never make their own smooth transition. All six direction controls should ease in and out independently, the same way the plus controls already do.

In both the show branch and the hide branch, hud_runner updates each direction control's localScale with Vector2.Lerp toward either (1, 1) or (0, 0), using Time.deltaTime * 20. For x_p, y_p, z_p and x_m, the starting point of each Lerp is that control's own localScale. For y_m and z_m, the starting point is x_m.transform.localScale. This is a copy-paste slip. It means y_m and z_m have no memory of their own size from frame to frame. Each frame they are set to one step past where x_m stands. If y_m or z_m was at a different scale from x_m, it snaps to x_m's curve on the first frame. That likely goes unnoticed when all three start equal, but it is still wrong.

The fix is to give y_m and z_m the same self-referencing form the other four controls use, in both the grow and shrink branches. I could pull the six updates into a loop or a helper. That would prevent this kind of slip from happening again. But the lines around it, including precision_mode, all follow the explicit one-line pattern, so I keep the edit small and in the existing style. The target vectors and the lerp factor stay as they are.

I don't see anything else in this file that depends on the old coupling. The grab change in the controller, which now needs a Rigidbody, is unrelated to the HUD scaling. A test should set y_m and z_m to scales different from x_m, run one update in each mode, and check two things: that each control moves from its own scale toward the target, and that neither ends up equal to x_m's value.